The F_DOCREGL payment-line helper sets several fields from bare integer literals: the payment type 2, and the zero defaults for DR_Equil, DR_Regle, N_Reglement, DR_Montant, DR_MontantDev and DR_Pourcent. A reader cannot tell from these lines which columns are short and which are decimal. The sibling helpers for the other Sage versions are being made explicit in the same way. This helper should state each column's numeric type where it assigns a literal, and the values it writes must stay exactly the same.

In the new-line initializer, this helper writes DR_Equil, DR_Regle and N_Reglement as the int literal 0, and DR_Montant, DR_MontantDev and DR_Pourcent as 0 too. In the method that fills a line from a reglement, DR_TypeRegl gets 2. C# accepts these through implicit constant conversion for the short columns and implicit numeric conversion for the decimal ones, so the code compiles and works. The cost is that the target width is invisible at the point of assignment. The other version helpers are being aligned so the short and decimal columns read the same way everywhere, and this file should not be the odd one out.

I will cast each literal to its column type: (short) for DR_TypeRegl, DR_Equil, DR_Regle and N_Reglement, and (decimal) for the three amount and percent fields. Another helper uses decimal.Zero for the amounts, but I'll stay with the cast style so all the literals in this file look alike. DR_TypeRegl = null, DO_Piece and DO_Type stay as they are. N_Reglement = reglement.IdModeReglement is not a literal, so I'll leave it untouched here; it probably already matches the column type, but that is worth a quick check, since another helper casts the same assignment to short. Nothing about behaviour should change. A test should confirm that a new F_DOCREGL still carries zeros in those fields and a null DR_TypeRegl. It should also confirm that a line built from a reglement still gets DR_TypeRegl 2, its libellé truncated to 35 characters, and its date set to start of day.